Each converter reports outcomes with its own vocabulary. Word marks success as Converted and failures as Rejected. PowerPoint uses Processed and PartiallyConverted. Severities vary too: Info in one place, Critical or Blocker in another. Code that reads the results has to know every spelling, and a PowerPoint failure called "partially converted" misleads users. Every converter should use one shared set of disposition and severity names so results mean the same thing everywhere.

In the Word converter, informational notes use IssueSeverity.Info: the mark-of-the-web notice and the automation-policy warnings. A successful export returns InputDisposition.Converted. Both failure paths return InputDisposition.Rejected, one inside the main flow and one in the shared failure helper. Consumers cannot treat these as the same outcome as PowerPoint's Processed or PartiallyConverted. The Excel and email jobs already test for Converted when deciding whether to pass output paths along. With different names per converter, a Word success or failure might not be recognised the way the other converters' outcomes are.

I am settling on one vocabulary: Produced for success and Failed for any failure. Severities become Information, Warning, Blocking and Error. Here, that means Info becomes Information, Converted becomes Produced, and both Rejected returns become Failed. I am not keeping aliases on the enums, because two names for one meaning is exactly the drift that caused this. Every converter and job has to move together: PowerPoint, Excel, email and any other readers of these enums. Anything that serialises dispositions by name probably also needs a look. Tests should pin down a few outcomes. A Word success comes back as Produced with its PDF path. A failure after the working copy exists comes back as Failed with the hashes set. The mark-of-the-web notice carries Information severity.